The using block at the top of the migration file in TalleLin.Core.Migration is full of lines commented out with a "//BADUSING" marker. These lines are dead directives left behind as noise. They make the real dependencies hard to read and hide which namespaces the file actually uses. The block should list only the live usings.

Right now the file mixes working using directives with commented-out ones marked "//BADUSING". Among the dead ones are Common.Core.Configuration, DBCoreWinWrapper, several BravoRix.Core namespaces (Documents, Handlers, Polygonal, Polygonal.Serialization, Settings), and Common.Core.Exceptions. There are also commented aliases for PrettyNamesDocument, TCatalog and Polygon. None of them compile into anything, so deleting them cannot change behaviour. The same cleanup is going on in other files across the project, so I'm doing it here to match.

I am deleting the marked lines outright. The other option is to uncomment them, but the marker says they are unwanted, and bringing them back would probably cause ambiguity or unresolved-namespace errors. The live usings stay exactly as they are, including the DictionaryNode alias, Unity and BravoRix.Core.Presets and Providers. This leaves one stray blank line before the namespace, which is harmless. No test is needed beyond the project still building cleanly with the same set of active directives.